The disabled-state colours on this control still default to Windows system colours. A freshly created control therefore looks out of place in the library's dark theme until a theme is applied. The defaults for disabled background, foreground and border should come from the default dark theme palette, so the look is consistent out of the box.

At present DisabledBackColor, DisabledForeColor and DisabledBorderColor are initialised from SystemColors: ControlDark, GrayText and ControlDarkDark. Those are light-theme system values. A control dropped on a form before any theme is applied probably ends up with a disabled appearance that clashes with the dark styling the rest of the library aims for. I want the defaults drawn from Themes.DefaultDark, which means importing the Theming namespace. I'll map DisabledBackColor to DimmedText, DisabledForeColor to MidGrayDark and DisabledBorderColor to Border. Keeping the properties as plain settable auto-properties leaves designer serialisation and user overrides working as before.

The same default shift is happening elsewhere. The up-down control's ButtonHighlightColor moves to Themes.DefaultDark.Highlight. The light-theme reset in the theming code now also restores the UIElements.ListView header colours to system values, so switching back to light still gives system colours. A test should check that applying the light theme sets list.HeaderBackground to SystemColors.Control. I still need to check whether the light-theme reset also restores these disabled colours. If it doesn't, it probably should, and a test should pin that down.